When a popup menu closes, either by picking an item such as File > Open or by clicking the File tool again, the main form no longer has keyboard focus on Mono. Keyboard input after using a menu is lost. Focus should return to the form whenever a menu closes.

The popup's HidePopup only hides hostForm when it is non-null, not disposed and visible. On Mono, showing the popup window gives it keyboard focus. Hiding it probably leaves focus nowhere useful instead of handing it back to the owner, so the form's ContainsFocus ends up false. The fix belongs in HidePopup because every way of closing a menu goes through it. Checking each closing path separately would miss some. Before hiding, I record whether hostForm.ContainsFocus is true. After hiding, if it was and hostForm.Owner is not null, I call Owner.Focus(). Only restoring focus when the popup actually held it avoids taking focus from another window.

The test opens the example form and covers both closing paths. First it clicks File and then Open, and asserts form.ContainsFocus. Then it opens File and clicks File again to close it, and asserts form.ContainsFocus again.